Calling IsPropertyChanged or HasDataChanged on a GPBatch entity, or on similar model entities, before AcceptChanges has ever run throws a NullReferenceException. A freshly created entity has no baseline yet, so it should simply report itself as changed. The calls should then be safe at any point.

Right now IsPropertyChanged(GPBatchColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until the first AcceptChanges. Any known column, and the whole HasDataChanged chain, dereferences null and throws. The comments even state this as a precondition. Callers that check dirtiness on a new entity, for example before deciding whether to save, crash instead of getting a sensible answer.

The cleanest fix is an early guard: if _originalData is null, return true. With no persisted baseline, everything counts as new, which is changed. I prefer this to snapshotting in the constructor, because that would make a new entity look clean. I also prefer it to returning false, which would hide unsaved data.

One edge case: with a null snapshot, the guard comes before the switch, so an unknown column now reports true instead of false. I need to reword the comments to match. The same guard goes into the sibling entities that share this pattern. A test should construct an entity, call both methods without AcceptChanges, and expect true with no exception. After AcceptChanges they should report false until a field is edited.